Forgot-password currently works against data any client can read. The temporary password sits in the user record, where the app reads it before anyone has logged in, and the device decides whether it matches. Signing in with it leaves no signed-in session. The new-password step can also change the password of whichever attendee the given username names, not only the attendee who is signed in. The temporary password should be checked by the server and should not be readable from the record. Logging in with it should sign the user in, and a password change should reach only the signed-in attendee.

Today, when `temporary_password` is non-empty, the login code compares that field with the typed password on the device and returns the user's ObjectId on a match. That means the record carries the temporary password itself, readable through a plain `ParseUser.Query`, and no `ParseUser` session is started. `ChangePasswordAsync` looks up the user by username and calls `RestApi.ChangeParseUserPassword` with the master key, so the call changes whichever user the username names.

My plan is to make the temporary password the account's real password. The helper sends `password` plus `temporary_password = "true"` as a marker, and "" still clears the mark. Login then goes through `ParseUser.LogInAsync`, which lets the server check the password and opens a session. I prefer this to storing some derived value in the field, because the server already checks passwords. The password change drops the master key in favour of the REST key and the current session token, so the server applies it only to the session's own user. Because the change ends that session, I log in again with the new password. If the temporary password is wrong, `LogInAsync` throws, and I still need to check that the surrounding catch in the login method still yields a failed login.

The test for the forgot-password flow should pin two things. The queried record's `temporary_password` is not the mailed value. After logging in with the temporary password, `GetCurrentUserID` equals the attendee's ID. A second test creates two attendees, probably leaving the second one signed in, and then asks to change the first one's password. It asserts that the call returns false and that the first attendee can still log in with the original password.